Every time this accounts-payable search window is opened, the constructor registers another global GotFocus class handler on DevExpress TextEdit. These handlers pile up for the rest of the application's life, so each focus event queues SelectAll once per window ever opened. The select-all-on-focus behavior should be set up only once per application, no matter how often the window is created.

Right after fillForm(), the constructor calls EventManager.RegisterClassHandler for TextEdit and GotFocusEvent. The handler casts the sender and queues SelectAll through Dispatcher.BeginInvoke. The existing comment already says a class handler applies to every TextEdit in the application. WPF class handlers cannot be unregistered. Dispose() can't undo them, so each new instance of this window adds one more. After N openings, every focus on any TextEdit anywhere queues N SelectAll calls. The selection outcome is probably the same, but the dispatcher work and the handler list keep growing.

I'll add a private static bool, selectAllRegistrado, and register only when it is false, setting it to true first. A static constructor would be a cleaner one-time hook. The guard keeps the registration next to the comment that explains it, though, and changes nothing else about construction. Windows are created on the UI thread, so I don't expect a race on the flag. The flag is per type, so two instances share the single registration, which is what I want. A test should open the window several times, focus a TextEdit, and check that SelectAll is queued exactly once and still selects the text.